The global helper classes under MyClass have long names that clash in style with each other: the general-function helper, the global-variable holder and the system-function helper. They are referenced hundreds of times across the goods, inventory and import screens, which makes long SQL-building lines hard to read. We want these helpers to have short, consistent names, with every call site in the project updated so it builds cleanly. Nothing a user sees should change: the same messages, the same SQL and the same saving behaviour for single- and multi-spec goods.

In this goods-editing form, every validation message goes through MyClass.PblFunction.ReadTextFromLanguage with a numeric key such as "30064", "30065" or "30048". Every quoted SQL value goes through MyClass.PblFunction.SngQuote. The owner scope and system parameters come from MyClass.Var.gstrOwnerID and MyClass.Var.gSysParas. The restricted-quantity check before a save calls MyClass.SysFunction.IsOverRestrictedQtyOfOthers("goods", true). The insert and update statements for goods and goods_initial are plain string concatenations, so these qualified names repeat many times on single lines. One values clause alone carries about a dozen SngQuote calls.

Nothing here is broken. The need is readability and consistency. I am moving the three helpers to short names: gFun for the general functions, gVar for the globals and sysFun for the system functions. Because the helpers are referenced from many files, the rename only works if every call site moves together. Other files in the GoodsFolder and Inventory namespaces are being switched over in the same pass, some using the bare names and some the MyClass-qualified form. Any file still on the old names would fail to compile.

I considered keeping the old classes as thin forwarders, or adding using aliases per file. Both would leave two spellings for the same thing, and the codebase would drift back to mixing them. A clean rename gives a single name, and the compiler finds every missed reference. So in this file I do a mechanical substitution only. MyClass.PblFunction becomes MyClass.gFun, MyClass.Var becomes MyClass.gVar, and MyClass.SysFunction becomes MyClass.sysFun. Members such as ReadTextFromLanguage, SngQuote, gstrOwnerID, gSysParas.EnabledGoodsLocation and NeedRefreshGoods_Goods keep their names, as do calls into MyClass.GoodsClass and MyClass.MysqlClass.

The risk is almost entirely in the long SQL lines. A slip while editing could drop a comma literal or change which variable is quoted, and that would still compile but write wrong columns. I need to confirm the following all stay the same:
- the column order in the goods insert, ending with the owner id;
- the "where goods_id=... and owner_id=..." suffix on the update;
- the conditional location column in both the goods_initial update and insert, still guarded by EnabledGoodsLocation.

The quote characters and "\n" or "(" decorations around the duplicate-code messages must also survive unchanged. Setting NeedRefreshGoods_Goods after commit must still happen in the same spot, before ResetAfterSave.

Beyond this file, the helper class definitions themselves need renaming. Every remaining reference in other forms and classes needs a look, since this project has many screens. Static members reached through reflection or string names, if any, would not be caught by the compiler, so I should search the whole solution for the old identifiers as plain text as well.

For verification, the first bar is a clean build with no remaining references to PblFunction, Var or SysFunction. Beyond that, a test should pin down that the SQL produced for a new multi-spec goods record, an update of an existing one, and the goods_initial upsert are byte-for-byte identical to before. That should be checked with goods location both enabled and disabled. It should also confirm that the language keys, such as the missing-code and duplicate-code messages, still resolve to the same text.